Several data-access methods declare locals such as a SqlParameter and a byte array for image data, and these are never used. They leave dead clutter, and probably raise unused-variable compiler warnings, across the update and insert routines. The locals should go with no change in behaviour.

In this file, two routines that write audit records each declare `SqlParameter parameter` and `byte[] imageArray` beside the `parameters` (or `paramList`) ArrayList and the MemoryStream. From what I can tell, the bodies build their parameters without going through these locals, so they are never assigned or read. The same pattern repeats across many sibling classes, each with its own names: `sqlPrm`/`blob`, `spar`, `prm`/`imageData`, `paramImg`/`imgByte`, and in one case an unused `System.IO.MemoryStream s`. That shows the locals come from a shared template rather than from real need.

I am only removing the declarations. The ArrayList and MemoryStream stay, because they may still be used. Before I delete each local I have to confirm that nothing inside its try block refers to it; if something did, the build would fail, so a clean compile is the main check. No behaviour changes. Existing tests of the update and insert paths, including the ones that save image columns, should still pass unchanged.